The corrected check amount box accepts whatever is typed. A blank or non-numeric entry is not refused. A good entry is never read as a cents value or shown back as a formatted dollar amount. Once an error has replaced the menu line, typing again does not bring back the normal prompt. I want blank and non-numeric entries rejected with "Invalid Data". A valid entry should be taken as cents and redisplayed in the same dollar picture the other amount fields use. Fresh keystrokes, but not the form's own loading or redraws, should restore the menu-line message. Without this, a bad correction can slip through and the screen disagrees with the stored amount.

This form already has Remove_Char. It works on a 20-character copy of a field at offset 0 of _MF_OSBLOCK, packs what it keeps into the area starting at offset 24, and leaves targetIndex one past the last digit. It probably drops the dollar sign, commas and the decimal point, which lets "$1,234.56" and "123456" both come through as the same digit string. There is also a property whose setter writes the menu message into offset 256 for 90 bytes. Nothing connects the corrected-amount box to any of this, so its text is never checked, converted or reformatted.

I'll add a Mask_Field routine. It copies rchCorrectCheckAmount.Text into offset 0 and runs Remove_Char. If targetIndex is 1 (nothing kept) or the kept digits fail Display.IsNumericU, it sets maskError to 1, puts "Invalid Data" on lblMenuLine and stops. Otherwise it loads the digits as an unsigned 64-bit value into correctAmount, in cents. I take that value modulo 1000000000000 so it fits the twelve-digit edit picture. I then copy it into amountWork and call a separate redraw routine. The redraw edits amountWork through Edited.Store64bitNumericEdited into offset 224 for 17 bytes and writes the trimmed result back into the box. I keep the redraw separate so any code that changes amountWork can reuse it. I'm reusing Remove_Char and the COBOL edited-picture path rather than decimal.Parse because the sibling forms already format amounts that way, and a hand-rolled parser would let this box's rules drift from theirs.

Writing the edited text back into the box raises its TextChanged event. The new Text_Changed handler restores the menu message from offset 256 only when both loading and keyNavigation are 0. The redraw therefore sets keyNavigation to 1 around its assignment and clears it afterwards. Without that, the formatted redisplay would immediately overwrite "Invalid Data" or another message it should not touch. The loading flag covers the form's initial fill in the same way. I still need to check that Text_Changed is actually wired to the box's TextChanged event in the designer code, and that something calls Mask_Field when focus leaves the field and honours maskError.

None of these offsets are usable until the storage exists. _MF_INITOBJ1 allocates a 346-byte block covering the typed text, the packed digits, a work copy, the edited amount at 224, a return code at 248 and the message at 256..345, and fills it with spaces. _MF_INITCLS builds the class-level literal block: ten bytes of edit picture for $$,$$$,$$$,$$9.99 followed by the three sign characters "$", "." and ",". The edit call reads them at literal offsets 0 and 10. I need to confirm both initialisers run through the existing registration before the first instance is built.

Tests should cover these cases. A blank box sets maskError to 1 with "Invalid Data". Text with letters is refused in the same way. A valid entry leaves correctAmount equal to the digits read as cents and the box showing the dollar-edited form. A value over twelve digits is cut to its low twelve. The redraw itself never changes lblMenuLine, while a user keystroke after an error puts the stored message back.